The dimension style class does not build: its text and dimension-line colours, their properties and the ByLayer defaults all name a Color type under Pelretec.Graphics that does not resolve. The colour used by the geometric model should be referenced, so the library compiles again. The defaults must stay the same: ByLayer, with components 255,255,255.

DimStyle sits in Pelretec.Graphics.GeometricModel. Its Dimclrt and Dimclrd properties and the protected m_Dimclrd and m_Dimclrt fields are all typed as Pelretec.Graphics.Color, and the fields are built with new Pelretec.Graphics.Color(255,255,255, ColorMethod.ByLayer). That qualified name probably no longer resolves, because the colour type with the four-argument constructor and ColorMethod lives in the GeometricModel namespace. So I retarget all four places to Pelretec.Graphics.GeometricModel.Color. I keep the full qualification rather than a bare Color. Inside this namespace the bare name would probably bind the same way, but an explicit name stays unambiguous if another Color, such as System.Drawing's, gets imported. The constructor arguments stay identical, so the defaults keep meaning ByLayer. The comment already says the 255 components are what a ByLayer colour carries, not a chosen colour.

This is part of a wider clean-up. Other files drop usings of namespaces that do not exist, and the missing runtime, editor-input and geometry helper types are supplied. ColorMethod is still unqualified here, and I need to check that it resolves to the GeometricModel one. Any caller that assigns a Pelretec.Graphics.Color to these properties has to be updated too. A test should construct DimStyle and check that Dimclrt and Dimclrd report ByLayer with 255,255,255.